When a row's face block is swapped for a different face block type, the new block ends up at the back of the row instead of at the front. The row's length and density are then recalculated from the wrong block, so walls report incorrect dimensions and weights after a face change. Separately, the cap-fitting loop that adds courses until the wall reaches the required height over-adjusts the cap offset, so cap and course selection can come out wrong. Face replacement should keep the face block first, and cap fitting should reach the correct height.

The face-block replacement logic appears in two places: once working through WallStructureRef.WallRows[k], and once through Section.WallStructures[k].WallRows[k]. Each has two branches. In every branch the code subtracts Blocks[0].Depth_M from the row's Length and Blocks[0].Density_M from its Density_M, removes Blocks[0], and appends a new WallBlocks built from the chosen face block. It then adds Blocks[0].Depth_M and Blocks[0].Density_M back onto the row. One branch also sets BlockName from the face block.

The bug is the append. Blocks.Add puts the new face block at the end of the list. After the removal, index 0 holds whatever was second in the row, probably a backing or tail block. So the "add back" step reads that block's depth and density, not the new face block's. Length and Density_M drift by the difference between the two, and the row's order no longer has the face first. Anything downstream that treats Blocks[0] as the face block, such as later replacements, drawing, or reporting, probably sees the wrong block. A second face swap on the same row would then remove a non-face block, which makes things worse.

The fix is to put the new block at index 0 with Blocks.Insert(0, ...) in all four places. Then the add-back lines really do read the new face block, and the existing Blocks[0] convention holds. I prefer this to rewriting the add-back to use the new object or the last element. That would fix the totals, but the face block would still sit at the end, breaking the order everything else depends on. Insert keeps the order and the arithmetic right together, and the other lines need no change. One edge case: if a row held only the face block, Add and Insert give the same result. So the bug only shows on rows with more than one block, and that is where a test must look.

The second problem is in the cap loop. The while condition compares tHt plus Util.in_ft(Section.WallStructure.Geometry.CapOffset) against hr, using Routines.Routines.LT. Converting CapOffset from inches to feet there only makes sense if CapOffset is stored in inches. It is probably already held in the same units as tHt and hr. In that case the conversion shrinks the offset by a factor of twelve, the loop thinks the wall is shorter than it is, and it may switch to a taller cap or add an extra course. I mean to drop the conversion and compare tHt + CapOffset directly. Before I do, I need to check where Geometry.CapOffset is set and how other code uses it, to confirm its unit. If it is read elsewhere with in_ft, those spots need the same review so the unit is used the same way everywhere.

Nothing else should need to change for the block fix. The Length and Density_M updates are correct once Blocks[0] is really the new block. I'll scan the rest of the code for other Remove(Blocks[0]) followed by Add patterns that would need the same treatment.

For tests, I'd build a row with at least two blocks of different depth and density, replace the face with a block of yet another depth and density, and check three things. Blocks[0] should be the new face block, the block count should stay the same, and Length and Density_M should change by exactly the difference between the old and new face blocks. I'd also run the swap twice on the same row, to confirm the backing blocks stay put. For the cap loop, a wall whose height sits just above and just below the threshold set by a known CapOffset should settle on the expected course count and cap.